The code-behind for the panorama management settings view is hard to read. Nearly every call carries casts and wrappers it does not need: object casts on arguments, casts on null, lambdas wrapped in explicit delegate types, new bool? around CanExecute values, interface casts before resolving services, and casts to Visual on this. There is also a using alias that exists only for those casts. I want the file cleaned up so it reads like ordinary hand-written C#, with no change to behaviour, so that future fixes to upload, delete, remove-from-cloud and replace are easier to review.

The view constructs its view model and then resolves five collaborators through casts to IComponentContext on AvaloniaContext.Current. The line just above already calls Resolve on AvaloniaContext.Current with no cast, so the out-parameter Resolve calls should bind the same way, since that extension applies to a class that implicitly implements the interface. Elsewhere the file wraps every lambda in a cast such as (Func<PanoramaViewModel, bool>), boxes strings and ints with (object), types nulls as (CancellationTokenSource), (string), (Control) or (Action<MessageBoxButtonBuilder>), and sets CanExecute through new bool?(...). None of this adds information the compiler lacks. It only buries the logic: which panoramas count as local, which can be removed from the cloud, and what the confirmation text reports.

My approach is to strip the noise mechanically and leave every expression's meaning intact. I will not restructure anything, for example by renaming flag1 to flag4 or merging the paired PanoramaViewModel and IEnumerable checks in the CanExecute handlers. That would mix a behavioural review into what should be a purely cosmetic one. The (int) cast on response.StatusCode stays, because it decides whether the message shows the number or the enum name. The (PanoramaViewModel) casts on e.Parameter also stay, because they are real downcasts. For the class handler I pass OnProjectChanged as a method group instead of building an Action explicitly.

The risk is overload resolution. A typed null or an explicit delegate cast can be what picks an overload. So I need to confirm a few things before relying on untyped nulls. ModalOperation's constructor, the template's Build, WithOkButton and WithCancelButton, SetProgress and the long ShowAsync overload must each have only one candidate that accepts null in those positions. If any is ambiguous, the compiler will say so, and I will keep the cast at that spot. FilteredPanoramas.Filter and AddClassHandler also need a look. If either has an Expression-based or second generic overload, a bare lambda or method group could bind differently. With one explicit type argument, AddClassHandler probably resolves to the Action form.

Dropping the Visual alias is only correct if nothing else in the file still refers to Visual. I should search the whole file for it, not just the spots I am editing. EltadorWindow.GetWindow(this) must still bind to the same overload now that the argument is a PanoramaManagement rather than a Visual. ShowDialog receives an EltadorWindow? instead of a Window cast. That compiles as long as EltadorWindow derives from Window. Nullability is unchanged either way, because the old cast did not check for null either.

Boxing behaviour stays the same. string.Format receiving an int still goes through an object-parameter overload. Assigning a string to Header, or a view model or progress object to DataContext, is an implicit reference conversion. Assigning a bool to the nullable CanExecute gives the same value that new bool? did.

For verification, the key check is that the build succeeds with no new warnings. After that, a focused test pass should confirm the command logic is unchanged:

- UploadToCloud CanExecute is enabled for a selection containing a local panorama and disabled once any selected item is processing.
- RemoveFromCloud and Replace enable under the same conditions as before.
- The delete and remove confirmations, and the menu headers, count only the filtered panoramas.
- Changing Project still reapplies the filter on every change.
- Upload failures with an HTTP response still show the numeric status code and description.